When a row is built from a snapshot of language name/value pairs, its texts come out in the order of the snapshot, not the list's language order. If the pairs arrive in a different order or some are missing, texts end up under the wrong language columns. Each text should sit at its own language's position, with empty strings where no value exists.

Today the method starts with an empty languageTexts ArrayList. For each LanguageNameAndValue it scans languages with a foreach, and on a name match it appends the value. So the result follows the order of languageValues. If a language has no pair, everything after it moves one slot left. Names the list doesn't know are passed to the provider as additional values. The summary even says snapshot order, and that is exactly the problem: the row is positional and should follow languages.

I'll pre-fill languageTexts with one empty string per entry in languages. Then I'll loop by index so that a match writes into languageTexts[nLanguage] instead of appending. That way the result always has languages.Count entries in list order, and missing languages stay empty. The unmatched-name path is left as it is. I'll update the summary to say list order, matched by name. A test should feed pairs in reverse or shuffled order with one language missing and one unknown name. It should check that each value lands at its language's index, the gap is an empty string, and the unknown name still reaches the provider.